The harness's state dump is noisy and incomplete. It prints the arrow target even when nothing is being pointed at. It lists the colour of every renderer, including all the plain white ones. It never shows the local player's custom properties, such as inEvent and score. I want a dump that only reports what is meaningful, and that shows my own player properties, so event behaviour is easier to follow when I read a run.

The Show lines always print indicatorTarget with ToString. They also print every Renderer's name and material colour from FindObjectsOfType. indicatorTarget is becoming a property that returns Vector3.zero when there is no current event, and the comment treats zero as "nowhere". So I map a zero-magnitude vector to null, which Show presumably already treats as nothing to print, the same way it handles a null announcement. For colours I drop any renderer whose shared material is exactly Color.white. A tinted checkpoint, such as a red Checkpoint0 in a race, still shows up.

I also want to see the local player's customProperties. EventManager now clears "score" as well as "inEvent" when an event ends, and I want that to be visible in the dump. The Keys collection needs Cast<object> before I can use LINQ on it, and I format each entry as key=value. Tests of the dump itself should check that the indicator is absent outside events and that the properties become empty after an event finishes.